The customer-and-worker test file labels its summary and each section comment with codes D1 to D8, for example "D1: sell to / haggle with a visitor" and "D4: hire a worker; D8: a new worker marked seen". These codes mean nothing to someone reading the tests; the plain words beside them already say what each section covers. The summary and the section comments should name what they cover, without the codes, so the file reads on its own. No test's behaviour should change.

The class summary says the file covers customers and workers "(D1-D8)". Each group of tests sits under a comment such as "D2: refill energy", "D5: fire a worker" or "D7: disciplines". The codes point to an outside numbering, and nothing in the file explains them. The text after each code already describes the section: selling and haggling with a visitor, refilling energy, the bulk order, hiring, firing, unlocking a worker slot and the disciplines. So the codes add only noise. Removing them and capitalising the remaining words keeps every label readable. One section covers two topics, hiring and the new-worker flag, so its comment becomes "Hire a worker; a new worker marked seen", which keeps both topics.

I am only changing comments and the XML summary. The test method names, such as HiringTheBlacksmithPaysItsGoldAndFillsTheFreeSlot, and their bodies stay exactly as they are. Nothing should behave differently, and there is nothing new to test. The suite should build and pass as it does now. Since this kind of labelling is probably used in other test files too, I'll search the project for the same D-style or similar codes in comments and treat them the same way, so the cleanup is consistent and no file still refers to a numbering readers cannot look up.

The one thing to watch for is an identifier or assertion message that happens to contain such a code. I should leave those alone unless I have checked them, because changing message text could affect behaviour.